The v83 converters do not bridge the two contracts. The extension methods meant to turn the current CRM service objects into v83 objects, and back, take and return the v83 types on the "latest" side as well. MultiAlarmData and the other converted types therefore cannot be mapped between the current service model and v83. The converters need to accept and produce the current ZenreTix.CRM.Services types, so that callers on the newest API can talk to v83.

In MultiAlarmDataConverter, the "latest" side of ToServices83 and FromServices83 is written as ZenreTix.Services83.MultiAlarmData. Inside the ZenreTix.Services83.Converters namespace, the unqualified MultiAlarmData probably resolves to that same v83 type. So each method likely maps v83 to v83, and an object from ZenreTix.CRM.Services never matches the extension receiver. The same mistake appears in the PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and Favourite converters, and probably in others. The fix is to fully qualify the latest side as ZenreTix.CRM.Services.<Type> in all four signatures: single and array, in both directions.

I am leaving the unqualified name for the v83 side, since it already resolves there. Changing the namespace or adding a using directive would be wider than needed. The method bodies keep their current guards: a null source returns null, and the array overloads keep order and null entries. Call sites that used the wrong types may need a look. A test should convert a CRM.Services.MultiAlarmData to v83 and back with its members intact, check that null gives null, and check that an array with a null element keeps that position.